The test for buying the small gem pack (DimondsPackSmall) is written as a theory that makes a debug setting part of how the game is expected to behave. The test should state one plain rule. A store purchase that is paid for but lacks a valid receipt grants no gems and leaves the purchase block hidden.

Today StorePurchaseGrantsOnlyInDebugMode runs three rows. Each row toggles GameAssets.wholeParams.debugMode and StoreStandIn.paid, forces Application.platform to Android, and then checks a gem count of 0 or 50. Its name and data turn a development setting into a contract the suite defends. I don't want the tests guarding a debug-only path through purchasing. The unpaid, non-debug row adds nothing either. The paid row already shows that nothing is granted without a valid receipt, and that is the stronger claim.

I'll collapse the theory into a single fact, APaidStorePurchaseIsNotGrantedWithoutAValidReceipt. It sets paid to true, keeps the Android platform inside the try/finally that restores LinuxPlayer, and asserts zero Dimonds and an inactive PurchaseBlock. The test no longer writes debugMode, so it has nothing to reset there. Other tests may still rely on that flag's default, which probably needs a look. I'll reword the comment to say the validator is consulted on Android, because that is why the platform is switched. A two-row theory was the other option, but the unpaid case would only be a weaker copy of the paid one.